The MSU control panels do not agree on how they name the command modifier passed to the CNA send methods. The cross color reduction panel uses RELATIVE, ABSOLUTE and PRESET. Other panels use MODIFY_REL/MODIFY_ABS/MODIFY_CLR, ChangeRel/Set/Clear, CLEAR, or CUSTOMPRESET for what is the same relative, absolute and clear intent. This makes the panels hard to read and easy to get wrong. Every panel should express relative change, absolute set and clear through one consistent set of modifier names from Common.CnaClassLibrary.CommandModifier.

In the cross color reduction panel, the coring and level handlers follow one pattern. ChangeRel sends CommandModifier.RELATIVE with the signed value. ChangeAbs sends ABSOLUTE with the value. Clear sends PRESET with 0. Each handler forwards m_cna.AllOn rather than checking it. The trouble is that the clear path here is named PRESET. In the low key saturation panel it is CUSTOMPRESET, in the mono color panel CLEAR, in the white clip panel Clear, and in the gain panel MODIFY_CLR. The relative and absolute names drift in the same way. So whether two panels really send the same command depends on how those separate members are defined in CommandModifier, and that enum still needs a look to confirm what each currently maps to.

My plan is to settle on one trio, CM_REL, CM_ABS and CM_CLEAR, and convert every call site, including the CrossColorReduceOn toggle that sends ABSOLUTE or RELATIVE. I could pick one of the existing spellings and keep it, but each is already tied to some panels and would look like the "winner". A neutral prefixed set makes the renamed uses easy to grep. Clear handlers keep passing 0 and AllOn stays forwarded unchanged.

The main risk is semantic. PRESET and CUSTOMPRESET may not share a wire value with CLEAR, so mapping them all to CM_CLEAR could change what the camera receives. I need to check the old values in CommandModifier before relying on it. Other files that use the old names must change together, or the build breaks if the old members are dropped. Tests should pin the exact modifier value each handler sends for relative, absolute and clear, for both coring and level, and should compare it against the previous encoding.